Several loop and local variable names in ForestTreeView describe the wrong thing, which makes the code harder to read and review. One loop variable holding a Renderer is called "slot". One holding a binding is called "renderer", so the code reads "renderer.Renderer". A flag is named "first" but means "a renderer has been found". And "depth" is really a horizontal reach radius. These should be renamed to match what they hold, with no change in behaviour. The goal is that future edits to fading, bounds and seasonal materials are less error-prone.

This is a readability pass over ForestTreeView with no behaviour change. In the seasonal foliage loop, each item from GetComponentsInChildren<Renderer> is named slot, which suggests a material slot rather than the renderer whose sharedMaterial is replaced. I am naming it renderer. In ApplyParts, the quarry-card branch walks bindings with a variable called renderer and then writes renderer.Renderer.enabled. That reads as a renderer holding another renderer, so it becomes binding, matching the other loops over bindings in the file.

The bounds accumulation uses a bool called first, set false at the start and flipped to true after the first active renderer's bounds are copied. The name reads inverted, because the check "not first" is true on the first iteration. Calling it found makes the condition say what it tests. The logic stays as it is: the first renderer that passes ActiveBelowRoot seeds bounds, later ones Encapsulate, and if none is active, bounds keep their previous value, as the comment says. In the fade check, depth is computed from the bounds' height above the avatar times run, plus r and one. It is compared against the horizontal distance squared built from dx and dz, so it is a radius in the XZ plane. Reach describes it better than depth.

All four names are locals, so nothing outside the methods changes. I only need to check that renderer in the foliage loop does not shadow a field or outer variable of the same name, and that binding in ApplyParts does not clash with another binding in the same scope. No tests need to change. Any existing coverage of fading, bounds and season materials should still pass unchanged, which confirms the rename altered no behaviour.